The test suite's seed data and identifiers carry leftover prefixes such as "h3d", "h3m", "h4", "h5" and single-letter names like `s`, `a` and `b`. These say nothing about the test they belong to and make failures and leftover database rows hard to trace. Each test class should use readable, class-specific tags and descriptive local names, with the tested behaviour left unchanged.

In the dialog tests, the static `tag` is built as "h3d" plus the current ticks modulo 1000000. It prefixes the guest names the pick-list test creates. That test keeps both created keys in `a` and `b`, but only `b` is ever asserted, as the value `Help_TwoColumn` returns once the search narrows to Bela. The "h3d" prefix means nothing here. I am changing it to "dlg" so rows left in the shared database can be traced back to this class. I am also dropping the unused `a` and renaming `b` to `bela`, so the assertion says which guest it expects. Anand is still inserted, because the narrowed count of 2 depends on both tagged guests existing.

The same cleanup goes across the suite: "mst" for the master tests, CH-prefixed keys for the chart tests, RC-prefixed keys for the receipt tests, and `suffix` in place of `s` in the document tests. The assertions still pin the same behaviour: the headings, the key that is picked, the narrowed count, and the result of Esc.